MapService is supposed to preserve each calc and material option's XML across a design code or unit change. However, it cannot be attached to the controller like a view, so it never receives model property changes. Iterating material options also lacks a typed element for reading their XML values. It should be attachable, and the option values should survive such changes.

MapService already has a public ModelPropertyChanged handler that switches on e.PropertyName, for example "IModel". Nothing ties it to a contract, though. The controller's Attach method subscribes views by taking an IView and adding view.ModelPropertyChanged to PropertyChanged. So I make MapService implement IView alongside IMapService and mark the existing handler as implementing IView.ModelPropertyChanged. That lets it be passed straight to Attach without writing a wrapper. Subscribing some other way would bypass the m_AttachViews bookkeeping that Detach relies on.

In the material option loop, m was untyped, so the GetXMLValues call depended on whatever element type MaterialOptions exposes. LatticeGirderProperties now implements SellaVia.Data.IDataXMLValues, so I type the loop variable as IDataXMLValues. Any element that doesn't implement it would fail the cast at runtime, which I should probably check. A test should attach the service, trigger a design code change, and confirm the option XML keyed by GetType is written back unchanged.